The speech control state enum has accumulated many alternate names for the same states: Recording and RECORD for Record, Playing for Play, Standby, StandBy and standby for RecordStandby, FastRewinding and Rewind for FastRewind, FastWinding and Forward for FastForward, and more. Callers across the text area and the offline recorder use these names inconsistently, so it is hard to see which states a switch or comparison actually covers. I want each state to have exactly one name, used the same way everywhere. The observable behaviour must stay the same: the same buttons enabled, the same LED and status states, and standby still preserved.

Right now the `ControlState` enum defines its real members (Stop, Play, Record, RecordStandby, FastRewind, FastForward, Disabled) and then a block of aliases assigned to them. The comment on that block says these are "names the text area's speech controls and the speech layer use for the same states". In this file, the speech state handler sets `speechController.State` to Recording, Playing, FastRewinding, FastWinding or Standby. The recognizer switch keeps standby by comparing against `ControlState.Standby`. Elsewhere, the offline recorder uses Forward, Rewind and StandBy, and the speech control's button switch matches Recording, Playing, Rewind and Stopped. Every alias holds the same value as its canonical member, so nothing is broken at runtime. The cost is readability, and the C# compiler would reject a switch containing both `Stopped` and `Stop` as duplicate labels, which is easy to trip over.

I will delete the alias block and move every caller to the canonical name. I prefer this to keeping the aliases and marking them obsolete because they are pure synonyms and all the callers are internal. Once they are gone, the compiler finds every leftover use for me. The explicitly numbered Idle = 7 and Invalid = 8 entries stay as they are.

In this file the same clean-up reaches other enums. The fill-in field insert passes `FillInFieldType.NamedFillInField` instead of `TextField`, and the tooltip is built with `ToolTipType.Normal` instead of `Document`. I have not yet confirmed that those pairs are the same value, so I still need to check their definitions before treating them as renames. The offline recorder likewise moves `RecordMode` to Insert/Overwrite/None, and the speech control moves `ControlAction` to FastRewind/FastForward. Any further files that use the removed names have to be updated in the same change or the build fails.

A test should confirm that each recorder state (playing, wind, rewind, recording, standby) still produces the same numeric `ControlState`. It should also check that a RecordStandby state survives the recognizer switch through `useRecordStandby`, and that the speech control still enables the same buttons for Record, Play, FastRewind and Stop.